Automated UI tests cannot find the controls on this property page or on several other editor panels, because the controls carry no names. Each control should get a stable name matching its field. Building this page should also not run its change handling while the page is still being constructed. Today that handling can fire before a derived page has created its own controls, which makes construction fragile and can falsely flag the page as edited.

Right now the constructor creates edtName, cmbPhysicalMaterials, cmbManufacturer, colorCodePicker, chkCoverable, chkSheepsCovered and ctrlAppearance. It hooks TextChanged, SelectedIndexChanged, CheckedChanged and _appearanceChanged to OnTextChanged, and only then sets cmbManufacturer._page and calls Controls.AddRange. The combo lists fill as the controls are added, so selecting an initial item raises SelectedIndexChanged while the constructor is still running. OnTextChanged probably reaches controls that a subclass creates, and those do not exist yet while the base constructor runs. The result is likely a null reference or a spurious "modified" state. I need to check how OnTextChanged is overridden to confirm that.

I could guard OnTextChanged with an "initializing" flag, but that spreads state through every handler. Moving the wiring to after AddRange and ResumeLayout is simpler, and it matches the order in which the lists fill. cmbManufacturer._page still has to be set before AddRange, because the combo presumably uses the page while it fills. I'll leave a short comment so nobody reorders this again. For the names, I give each control a Name equal to its field name, and I do the same on the other panels: btnClone, cmbAppearance, edtProgramFolder, btnLoad, btnPick, and the generated fields keyed by their name. A test should find each control by name on a constructed page. It should also check that constructing a subclassed page throws nothing and leaves the page unmodified, and that a user edit still reaches OnTextChanged.